In the report form, the checkbox captions "Com acesso", "Sem acesso" and "Distintos" can get cut off. Their widths are fixed, so the text doesn't fit under other fonts, DPI settings or larger text. Each checkbox should size itself to show its full caption.

Right now chkComAcesso and chkSemAcesso each have a fixed Size of 90 by 20, and chkDistintos has 75 by 20. These sizes were picked for one font and scale. When the rendered text is wider, the caption gets clipped. I'll set AutoSize to true on all three and drop the explicit Size assignments. That way the control measures the text at runtime. I could widen the fixed sizes instead, but that only moves the point where clipping starts. AutoSize handles any font or scale.

The Location values stay the same, at X = 224, 320 and 416. Each checkbox can now grow to the right, so I should check that a wide caption doesn't run into its neighbor or into btnGerar. I need to look at btnGerar's position before deciding whether the spacing has to change. A manual check at 125% and 150% scaling should confirm that the full text shows and nothing overlaps.